The helper in the QR code builder that overlays an icon image onto a generated QR code is named as if it adds a string. The misleading name makes the code harder to read and maintain. It should be renamed so it plainly describes placing an icon on the QR code.

Right now `AddStringToQRCode(Image qrImage, string iconPath)` loads an image from `iconPath` with `Image.FromFile` and works out a minimum icon width from the QR image's width, capped at 24. It never draws text. The generate handler calls it only when `System.IO.File.Exists(iconPath)` is true for the trimmed `tbxImageIcon` text. So the name is simply wrong, and anyone reading the handler would expect a caption, not a logo. I'm renaming it `AddIconToQRCode` and leaving the signature and body unchanged. Another class in the workspace is being moved from a label to an icon path at the same time, so the naming lines up.

The method is private static, so the only thing to fix in this file is the single call site in the generate handler. Its behaviour must stay exactly as it is. That includes skipping the overlay when the file doesn't exist, and the try block around loading the icon. A rename needs no new test. A build plus a quick manual run, generating a QR code with and without a valid icon path, should confirm nothing changed.